The end-to-end menu test that goes from character select through "LoadFromSave" into World_1_Detention stops once the scene names match. It never checks that the chosen girls actually appear, stand where a first start should put them, or answer to the right pad. The helper comment that cleans up after each job still says loads end with player spawning throwing, as if that were normal. I want the test to cover a complete first start: the load finishes, both players spawn as the characters they picked at the room's entry door, each pad drives only its own girl, and nothing throws.

Right now the character-select test has player one take Misako and player two move over to Kyoko. It checks the two GlobalSettings character fields, waits for "LoadFromSave", creates a LoadFromSaveScene, and then only checks that the active scene and PersistentData.Instance.SaveScene are World_1_Detention. The Settle comment in the Menu helper says the loader's loads end in PlayerManager.SpawnPlayer throwing because the boot is missing the player prefabs. So the test accepts a load that may never spawn anyone, and the comment treats that as the expected state.

The most useful change is to follow the load through to gameplay. First I swap the picks: player one moves right to Kyoko and player two takes Misako. With the old order, player 0 got the first character, and a bug that hands out characters by slot order instead of by choice would probably still pass. With player 0 as Kyoko, a correct PlayerOne that reports ClassName "Kyoko" and is named "Kyoko(Clone)" shows that the choice came through and that a prefab was instantiated.

The detention scene here probably has no room geometry of its own, so I build one from a sceneLoaded handler: a floor box whose top sits at y 0, and a door made with WorldTests.BuildDoor, named DoorToHall and pointing at World_1_Hallway / DoorToDetention. Adding them on sceneLoaded means they exist when spawning runs, not after. I unhook the handler right after the ticks so it can't carry into another job. I set m_SaveDoor on PersistentData to null to stand for a first start with no saved door. In that case the girls should come in at the scene's door, so I compare each girl against that door's SpawnPoint1, projected onto the floor plane and allowed 1 unit of slack, since they will settle onto the floor. I avoid requiring an exact position, because two players probably can't share one point.

I also check that SceneLoader.instance._isSceneLoading is false, so a load that hangs half-done fails the test. I clear Game.Thrown before the load and require it to be empty at the end. That turns the old "throws in SpawnPlayer" behaviour into a failure, not something that passes without notice.

For input, I drive Rewired player 0's MoveHorizontal axis to 1 for 30 ticks and then reset it to 0 before asserting. Resetting first means a failed assertion doesn't leave the axis stuck for later jobs. Kyoko must move more than 0.5 in x. Misako's x must stay equal to one decimal place, which allows for tiny physics drift but catches pad 0 driving both girls or the wrong one.

With this in place, the Settle comment's reason is out of date. Settle still has to end leftover loads and handlers, because a job can end in the middle of a load and leave its handlers behind. I reword the comment to say that, and drop the claim that spawning throws. Settle's code stays as it is. GlobalSettings.SetToDefaults still runs at the end of the test.